The debug option that resets story flags does not work. It skips exactly the stories that have been opened. It also clears flags and stage clear counters by loop index instead of by each story's own id and stage. The reset should close every opened story and zero the clear counter of that story's stage, in the chapter or event the story belongs to.

The loop over StoryData has its condition inverted. It continues when story_open_flag already contains the story id, so the only entries it touches are ones that were never opened. Then it writes story_open_flag[i] with the loop index rather than the story's id. It checks mStoryStageId against getChapter(), which is whatever chapter the debug screen has selected, and zeroes stage_clear_counter[i] there. So the counter it resets belongs neither to the story's stage nor to the story's chapter.

I'll fetch the story once and skip entries whose id is not in the flag map. Then I'll zero the flag by story.id. I'll pick the owning chapter from event_stage_data keyed by event_id - 1 when that key exists, otherwise from chapter_data[story.chapter_id]. I keep the bounds check, now against story.stage_id, so short counter lists are left alone.

Still to check: whether event_id - 1 can accidentally match a key for stories that have no event, and whether chapter_data is keyed by chapter_id in a way that guarantees the key exists. A test should open a story in a normal chapter and one in an event. After the reset, both flags and the matching stage counters should be zero, and the other stages should be untouched.